The collection helpers have no way to walk a sequence together with each item's position. Callers also cannot check whether an enum value contains a given flag through an extension call. I'd like both to be available as small helpers, so call sites read cleanly without hand-written counters or repeated calls.

The helper class already holds collection extensions such as IsNullOrEmpty and GetOrAdd. A lower class holds enum helpers like GetValues and Parse. Nothing in either lets a caller iterate with an index. Callers probably keep a manual counter or write the Select overload with a lambda each time. For pairing, I'll build on LINQ's indexed Select and return named tuples (Index, Item). That way callers can deconstruct in a foreach. It stays lazy, so the index is counted per enumeration, and enumerating twice restarts at zero. I won't guard null here. Unlike IsNullOrEmpty, the parameter isn't nullable, and Select throws on null anyway.

For flags, IsFlagSet is a thin generic wrapper over Enum.HasFlag, constrained to struct, Enum so only enums are accepted. One edge case: a zero flag always returns true, the same as HasFlag. Tests should cover index order starting at 0, an empty sequence, single and combined flags, and the zero-flag case.